The client log-levels dialog does not reliably show Warn as ticked when warning logging is on. The enum value for warnings also carries the name Warning, so the dialog can get that name instead of "Warn". Warn should appear selected whenever it is enabled.

The handler builds the list of selected severities by passing each enabled level through Enum.GetName on DecisionsFramework.LogSeverity. That works for Debug, Error, Fatal and Info. The Warn value is a problem because it also has the alias Warning. When two names share one value, GetName does not promise which one it returns, so it can give "Warning". That string probably does not match the "Warn" item in the listbox, and the checkbox comes up unticked even though GetWarnEnabled is true.

The simplest fix is to add the literal "Warn" for that case and leave the others on GetName. I will add a short comment saying why this line differs. I still need to check how the listbox items are filled and how the Closed handler turns selections back into levels. If either of those also relies on GetName or Enum.Parse, it should agree on "Warn". A test should enable warn logging, open the dialog, and assert that the selected items contain "Warn" and not "Warning".